After some data grid operations in the helpers, the code tries to put keyboard focus back on the current cell. This crashes with a null reference when the grid has keyboard focus but no current cell can be found. Focus restoration should quietly do nothing in that case, so the operation no longer fails.

In three places the helpers end an operation by checking dataGrid.IsKeyboardFocusWithin and then calling Focus() on whatever GetCurrentCell() returns. The focus check does not mean a cell exists. Keyboard focus can sit inside the grid, for example on a header or in an empty grid, while there is no current cell. The current cell's row or column might also have just been removed or not yet created. GetCurrentCell probably returns null in those cases, so the Focus call throws.

I'll make each call null-conditional. A missing cell then just skips the focus restore, which is only a nicety and not core behaviour. I could instead make GetCurrentCell never return null or fall back to focusing the grid itself. That would change what callers of GetCurrentCell elsewhere can count on, so guarding here is the smaller fix. A test should run each of the three operations with focus inside a grid that has no current cell and expect no exception.